DOUserPreferenceContext carries its own private BeginEdit/EndEdit/CancelEdit logic, built from a memberwise snapshot and a reflection copy-back. Because of that, it does not behave like the other data objects and cannot be handled through their shared base type. Preference edits should follow the same begin, commit and cancel behaviour as every other data object, so dialogs can treat it uniformly.

Right now the class snapshots itself with MemberwiseClone in BeginEdit and clears the snapshot in EndEdit. CancelEdit walks every writable, non-indexed property and copies the value back from the snapshot. The copy is shallow, so DefaultPreferences keeps its list reference, and any in-place changes to that list are never undone. CancelEdit also has no guard: called without an earlier BeginEdit, it reads properties from a null _beforeEdit and probably throws. All of this duplicates something the shared base type is meant to provide.

I'll make the class derive from DOBase and delete its own edit members and the _beforeEdit field. I expect DOBase to supply BeginEdit/EndEdit/CancelEdit, but I still need to confirm its signatures, whether it is serializable under DataContract, and whether it adds members that could clash with this class. Callers of the old methods should then resolve to the base without changes. A test should change a few preferences between BeginEdit and CancelEdit and check they come back, check EndEdit keeps the changes, and check a DataContract round-trip still works.